A Windows PIN can unlock a vault, and the token saved under it is tied only to a single SHA-256 hash of the vault path and the PIN. With only 10,000 possible PINs, checking a guess against the saved file costs far less than a real unlock. I want each PIN check to cost about as much as an unlock. Users who already set a PIN must not have to set it again: their existing files should keep unlocking and move to the new protection on their own the first time the right PIN is entered.

Today `PinStore` derives the PIN entropy as `Entropy(path, "pin:" + pin)`, which hashes the value once with `SHA256.HashData`. `Store` writes a state blob: a 4-byte format version that is always 1, a 4-byte attempt count, and then the PIN-protected token, all wrapped again under the "state" entropy. Unlock rejects any version other than 1. It raises the counter and saves it before trying the PIN, then unprotects the token under that same single-hash entropy. `Confirm` later writes the token back with a count of 0, and also hardcodes version 1 through `Store`.

The single hash is the cost that has to go up. I'll add a `PinEntropy(path, pin, version)` helper. For version 1 it returns the old `Entropy(path, "pin:" + pin)` unchanged. For version 2 it runs `Rfc2898DeriveBytes.Pbkdf2` over the UTF-8 PIN with 600,000 rounds of SHA-256 and produces 32 bytes. The salt is `Entropy(path, "pin")`, so it differs per vault and needs no extra storage. Writing a PIN always uses version 2.

Existing users are the reason for a version field instead of a plain swap of the derivation. A version 1 file can only be re-wrapped once the PIN is known, and the PIN is only available when the user types it. So `Store` takes a `version` parameter and writes it into the header. Unlock accepts 1 or 2 and passes the stored version both to `PinEntropy` and to the counter write that happens before the check. That way a wrong PIN on an old file leaves it at version 1. After a correct PIN and the 32-byte length check, if the file was version 1, I protect the token under the version 2 entropy, store it as version 2, and zero the temporary buffer.

The attempt count needs care during that migration. I store it as `attempts + 1`, not 0, because the existing design resets the counter only in `Confirm` after the unlock really succeeds. Migration shouldn't slip in an early reset, and a crash between migration and `Confirm` should still count the try. `Confirm` must also stop forcing version 1. Otherwise it would write a version 2 token under a version 1 header, and the next unlock would fail. So it reads the version from the state bytes it already decrypts and writes it back unchanged.

There are a few edge cases. A process killed after the pre-check counter write but before migration leaves a valid version 1 file with one more attempt, and that's acceptable. A killed migration write leaves the previous file, because `Store` writes to a temp file first. Every unlock of a version 2 file and every PIN set now runs 600,000 PBKDF2 rounds. That delay is the point of the change, but it is probably worth a quick check that the unlock UI doesn't feel stuck. The comment on the layout and a doc comment on `PinEntropy` should explain both versions.

Tests should cover several cases. A freshly set PIN writes version 2 and unlocks. A handcrafted version 1 file unlocks with the right PIN and afterwards reads as version 2 with the raised attempt count, and `Confirm` then resets the count to 0 and keeps version 2. A wrong PIN on a version 1 file keeps it at version 1 and counts the attempt. A header version other than 1 or 2 is rejected the same way a corrupt file is.